The DRINKS section's item list goes stale when the entry answer about store coolers changes. The items should follow whatever the current answer is: answering Yes should show the cola and the lemonade in place of the water, and answering No again should go back to the water alone, as at first. Today items from earlier answers can stay listed, which inflates the section's "items remaining" count and shows products that no longer apply.

The section rebuild loops over the sections and works out which template items each one shows, probably by adding the section's key to each matching item's shown_in_sections. Nothing removes that key when a section is recomputed, so an item that matched an earlier answer stays in the section after the answer changes. The fix is to remove s.key from every template item's shown_in_sections at the start of each section's pass, before its filters are applied. I don't want to clear shown_in_sections outright, because an item can belong to several sections and the other sections' keys must stay. The items list or an item's shown_in_sections may be null, so the removal has to guard against both. Sections without item filters, which show every template item, still go through the same removal first.

The existing test already checks that only Still Water 1L shows at first. I'll extend it to answer Yes and expect DRINKS at 4 items remaining with Lemonade 1L and Cola 2L but no Still Water, then answer No and expect 2 items remaining. The list of steps refreshes at most every 2 s, so a helper answers the entry step, then retries a bounded number of times. On each try it goes back if it isn't on the ResponsePage, or otherwise reopens ENTRY and leaves again, until the expected row appears.